When DownloadString fails with a non-web exception, it currently reports success: the status stays OK and the response is empty, so callers cannot tell a failure from an empty result. It should report BadRequest with an empty response, as UploadString already does. Also, when either method gets an HTTP error response from a WebException, that response is never closed, so connections can leak.

DownloadString builds a default HttpStatus at the start. According to its own comments, that default is OK with an empty response. The generic catch (Exception e) block only logs the message and stack trace, so any non-web failure falls through and returns that OK status. The comment there even says this differs from UploadString, which reports BadRequest. I want both methods to behave the same way. So in the catch I set httpStatusCode to HttpStatusCode.BadRequest, the description to "BadRequest", and responseFromServer to an empty string. I also update both comments so they match. I am copying UploadString's values rather than making up a new status, so callers that already handle BadRequest from uploads will handle download failures the same way. Callers that relied on getting OK after an exception will now see a failure. That is the point of the fix, but it is probably worth checking how callers branch on the status.

In both WebException handlers, the HttpWebResponse taken from the exception is read for its StatusCode and StatusDescription and then dropped without being closed. That can hold the connection open. After copying those two values, I close resp. This comes after the values are read, so nothing depends on the response afterward. A test should force a non-web exception in DownloadString, for example with a malformed URL, and assert BadRequest with an empty response. It should also check that an HTTP 404 still reports 404 with the server's description.